The test script's `set` command can assign numbers, words, enums and named objects, but it has no way to give a Vector3 field a value. The page-14 scene test needs to place sinCube at a specific position, e.g. `set sinCube Transform.localPosition -3,0,0`, and today that fails.

Right now the value conversion in Session handles, in order: Component types via Object(text).GetComponent, AudioClip from "name:length", other UnityEngine.Object types by creating an instance and naming it, enums via Enum.Parse, and everything else through Convert.ChangeType. A Vector3 falls through to Convert.ChangeType, which can't turn a string like "-3,0,0" into a struct. So I'm adding a Vector3 branch before the enum check. It splits on commas, parses each part with float.Parse using InvariantCulture (the same culture the fallback uses), and builds the vector from the first three values. I'm choosing commas rather than spaces because the script line is probably already split on spaces, so a single comma-separated word arrives intact. Negative values work because the minus sign is part of each float. If fewer than three parts are given, it throws. That is acceptable for a test harness. I'll also update the Set doc comment.

The new page-14 test exercises this: it places sinCube at -3,0,0, then taps it twice. It expects exactly one cSound and the last line to be the sin1_1 animation on sinBody2.